When the controller switches split screen on or off, the ribbon's split-screen toggle raises a split-screen request back to the controller, as if the user had clicked it. Only a real click on the toggle should raise that request. Setting the toggle to match the controller's state should just update what the user sees, so the request never loops back to the controller.

Today the Checked and Unchecked handlers of tbSplitScreen raise OnSplitScreenRequested only when Monitor.TryEnter on tbSplitScreen succeeds. SetSplitScreen takes lock on the same object inside Dispatcher.Invoke and then sets IsChecked. That should make the handlers skip the request, but it cannot. Setting IsChecked raises the handler synchronously on the UI thread, which is the thread already holding the lock. Monitor locks are reentrant, so TryEnter still succeeds and the echo goes out anyway. Also, the handlers never call Monitor.Exit, so every click leaves the UI thread holding one more count on the toggle.

The cause is that a Monitor is the wrong tool here. I need to know that code on this thread is in the middle of a programmatic set, not to keep threads apart. A plain bool field, m_settingSplitScreen, does exactly that. SetSplitScreen sets it to true around the IsChecked assignment and clears it in a finally block, so an exception cannot leave it stuck. Both handlers check it. All reads and writes happen on the UI thread through the dispatcher, so the field needs no sync of its own. If the value does not change, no event fires and the flag is still cleared. The test needs two checks: a SetSplitScreen call raises no OnSplitScreenRequested, and a user toggle still raises one with the correct value.